On Mono, adding or editing a row in the insulator grid leaves an extra row that isn't in the table. It only goes away after the message loop runs. The grid should match its data as soon as each edit or add returns, so code and tests see the right row count.

Today QuitarFilasDeMas handles a Mono ItemAdded announcement whenever the grid has more rows than the BindingSource. It does not fix the grid at once. It queues a BeginInvoke that calls ResetBindings(False) and then puts the current cell back. Until that queued call runs, the extra row stays in the grid. That is why the catalogue test calls Application.DoEvents after each add click, each cell write and the delete click. Rebinding the whole grid just to drop one row is heavy. It also depends on restoring the current cell by hand.

The doc comment says Mono's grid adds a row for each announcement, a row not in the table, but not where that row goes. I can remove the last row directly and synchronously, under the same three conditions (Mono, ItemAdded, more rows than the source), and drop the deferred rebind. Leaving the BeginInvoke in place and pumping messages in tests would only hide the lag. The comments in QuitarFilasDeMas and FilasValidas need to describe the row being added and taken out. I still need to check what happens if the current cell sits on that last row when it is removed. The test should then run without any DoEvents, check that the row count is 4 after the delete, and accept.